The fight client service does not build cleanly. Some request methods still take result callbacks that nothing uses. One place checks whether a player is a watcher through a flag on the player model, and that may no longer agree with the desk's record of which seats are watchers. The service should compile, and watcher checks should follow the desk's seat data.

When area ownership is resolved, the code asks whether the owning player model fpm is a watcher through fpm.IsWatcher, and gives the area a team id only when that player is not one. The desk model appears to be the place that knows which seats are watchers, so I'll ask FightModel.DeskModel.IsWatcher(fpm.SeatId) and leave the per-player flag out. This probably keeps watcher state coming from one source. I haven't confirmed whether IsWatcher on the player still exists or is used anywhere else, and that needs checking. A seat with no valid id is an edge case to think about.

ReqHandActionCard and ReqHandFCard take Action<FC_Fight_UseTCard> and Action<FC_Fight_HandFCard> callbacks. From here I can't tell whether either method uses them. I'll drop them, and the stale param doc goes with them. Every caller across the project has to stop passing a callback. A test should check that an owned area gets its team id only when the owner's seat is not a watcher on the desk.